When the application is installed in a folder whose path contains a space, the WinMerge comparison buttons do not open the two files side by side. WinMerge gets broken argument fragments in place of two paths. Both comparisons, the benchmark file against the target file and the benchmark report XML against the target view properties XML, need to work from any install location.

In both places the WinMerge launch builds its argument string with string.Format("/maximize {0} {1}", …). It puts benchmarkFilePath and targetFilePath, or benchmarkReportXMLPath and targetViewPropertiesXMLPath, in bare. The winMergePath itself goes in as the ProcessStartInfo file name, so a space there does no harm. The two compared paths do break. When AppDirectory, or wherever these files live, holds a space, the command line splits each path into several tokens, and WinMerge sees more than two unrelated arguments. The existing comment even admits the paths are unquoted.

The smallest fix is to wrap each placeholder in double quotes in the format string, in both methods, and reword the comment to match. Properly escaping arbitrary arguments is more than Windows file paths need, because a path cannot contain a double quote. One edge case remains: a path ending in a backslash would escape the closing quote. These are file paths, so that should not come up. A test should build the args for a path containing a space and check that it parses back into exactly two file arguments after /maximize.